The credential data filter in the access control reporting filters fails when its card entry control never gets created. That happens when the workspace has no credential management service, or when the created control is not a ManualCardEntry. In that state, initializing the value, refreshing it, updating warnings or building the summary can throw a null reference exception. The filter should instead degrade gracefully: it should report itself as not valid, show the "All" summary, and leave the stored criteria alone.

The field m_credentialControl is documented as staying null when the workspace lacks a credential management service or the created control is not a ManualCardEntry. Even so, several members dereference it unconditionally. InitializeValue pushes the card format into it whenever Value is a CredentialCriteria. RefreshValue builds a new CredentialCriteria from m_credentialControl.CardFormat. UpdateWarnings sets IsStateValid from m_credentialControl.IsValid. The summary update reads m_credentialControl.CardFormat.ToString() when the filter is applied and holds credential criteria. Any of these can throw when the control is missing.

I could try to always create some control, but the field comment makes null an expected state. So I will guard each reader instead. InitializeValue skips the push when the control is null. RefreshValue returns right after base.RefreshValue(), so the stored value is left untouched rather than overwritten with an empty criteria. UpdateWarnings treats a missing control as invalid, which fits its comment that validity comes entirely from the card entry control. The summary falls back to the "All" text. I will also update the field's doc comment, which currently says readers skip the null check.

One thing needs a look: whether an invalid state with no control is acceptable to callers of IsStateValid, since the filter can never become valid in that case. Tests should build the filter against a workspace without the credential service and exercise each of the four members. They should assert there are no exceptions, that IsStateValid is false, that the summary uses Report_FilterCommon_All, and that an existing CredentialCriteria value survives a refresh.